When GetFile_SYS_CLT fetches the four system files and one of them throws, that file is flagged as errored, but none of the files after it are requested. Each of the four files should be attempted on its own, so that one failure does not block the others.

Today GetFile_SYS_CLT wraps the whole loop over i from 0 to 3 in a single try. For each index it resets getsuccess and geterror on dic_GetFileMessage._dicFileInfo[i], requests the file, calls AnalysisData_fixed and sleeps 500 ms. When any step throws, control leaves the loop. The catch marks geterror on the current i, and the method returns. Later files keep the false flags they were reset to, or they are never reset at all. To the caller they probably look like they are still pending or were silently skipped.

I'm moving the try inside the loop so each index has its own catch that sets geterror for that index, and the loop then moves on to the next one. I keep i declared outside the loop because nothing depends on changing that. Because the Thread.Sleep sits at the end of the try, the method does not pause after a file that throws. The next request starts at once. A test should make one middle file fail and check two things: that index has geterror true, and every later index is still requested and processed.